The ledger grid's horizontal and vertical cell alignment is set with bare integers such as 0, 1 and 2 throughout the forms, including the rate list form. Nobody reading the code can tell that 1 means centred or that 0 on the vertical axis means centre, and any other number compiles without complaint. The grid should accept only named alignment values. Every place that sets alignment, in the designer code and at runtime, should keep producing the same layout as today while saying plainly what it means.

Today `CellAlignX` and `CellAlignY` take plain ints. In this form the designer sets both to 0. The heading code sets `CellAlignX` to 1 before writing the date and band titles. The row code sets 1 for the date column and 2 for the band amounts. Other forms follow the mapping 0 for left, 1 for centre and 2 for right on X, and 0 for centre on Y. I keep that exact mapping here, so heading and date cells stay centred, amounts stay right-aligned, and the designer defaults are left and centre.

I am making the grid properties take the `LedgerAlignX` and `LedgerAlignY` enums themselves. The other way is to leave them as ints and cast at each call site, the way one form does now with `(int)LedgerAlignX...`. That cast form still lets any int through, so every call site has to move to the enum instead. The heading and row code use `LedgerAlignX.Center`, while another form uses `Centered`. I still need to check whether both names exist and map to the same value.

In the internal-rate path there is a cast of `Clone(false)` to `TableBasic`. It probably becomes unnecessary once `Clone` returns a type that can be assigned to `t` directly. I still need to confirm that return type. Because the property types change, every form that assigns a nonzero integer alignment must be updated, or the build fails. Tests should pin down that each named value draws cells in the same position its old integer did, especially centre on the vertical axis.